In Options, clicking History or Scheduler a second time while that page is already open throws away unsaved edits. An unsaved change to the History check box or to the schedule fields is lost. A repeated click on the same page should keep what the user typed, and it should still refresh from stored settings.

Right now NavHistory_Click calls _history.LoadHistory() and NavScheduler_Click calls _scheduler.LoadFromSettings(), and only then ShowPage. The comments in those handlers only say the page is reloaded on each visit, so ShowPage probably saves the page being left before it switches. If the user is already on History and clicks History again, the reload runs first and overwrites the unsaved check box state from settings. ShowPage then saves that reloaded state, and the edit is gone. Scheduler loses its edits the same way.

The fix is to call ShowPage first and reload after it. On a repeat click, ShowPage saves the edits and the reload reads them back. On a first visit from another page, the reload still brings in current data. I still need to confirm that ShowPage saves even when the target page is the current one. Other nav handlers should get the same ordering check. A test should toggle the History check box, click History again, and assert the box keeps its state. It should do the same for a scheduler field.